Every button handler in the weapon tune-up screen plays its confirm sound with a bare number passed to `GameCtrl.Instance.playSe`, and the same bare numbers are scattered across the title, status and dialog code for confirm and cancel sounds. A reader cannot tell which sound plays without checking the sound table, and a mistyped number would go unnoticed. Confirm and cancel sounds should be referenced by a readable name everywhere they are played. What players hear must not change: each handler should play exactly the same sound as today.

Right now this file has one tap handler per weapon slot. There are thirty-two of them, from the first weapon's base button through `onStrongestWeaponButton`, which maps to index 31. Each one calls `GameCtrl.Instance.playSe(7)`, then `setSelectButton(m_WeaponButton[i])` and `setupInfoWindow(i)` with a matching hard-coded index. The sound argument is the only part of these bodies that carries no meaning on its own. Elsewhere, 7 is used for confirm-type actions such as OK, yes, play and tab changes. 8 is used for back, no and close. In `StatusSceneManager.procBack`, `onDialogNo` and the license close handlers, the intent is clear only from context.

The problem is plain magic numbers. The sound ID is an index into whatever table `playSe` uses. Nothing at the call site says that 7 means "OK" or 8 means "cancel", and nothing stops someone from typing 6 or 17. Because the same two values repeat across many files, they are natural candidates for named references in a shared place. I'll put them somewhere reachable as `SOUND.SE_OK` and `SOUND.SE_CANCEL`, alongside the existing top-level `DIALOG` names that `showDialog` already takes.

I could nest the names inside `GameCtrl`, as `GameCtrl.SOUND_TRACK` is. But `SOUND_TRACK` describes playback channels, not individual effects, and mixing the two would blur that distinction. Keeping the names short and top-level also keeps the many call sites readable. Whether `SOUND` is a class of integer constants or an enum affects `playSe`'s signature. If `playSe` keeps taking an int, constants drop in with no other change. If it becomes an enum, `playSe` and every other caller must follow. That choice still needs a look at how `playSe` indexes its clips. The code also invites a bigger refactor, collapsing these thirty-two near-identical handlers into one parameterised handler. I'm deliberately not doing that here. The handlers are probably wired to buttons by method name, and the comment says each index must match the button's position in `m_WeaponButton`. Touching that wiring is a separate, riskier change.

The critical edge case is value identity. `SE_OK` must resolve to exactly 7 and `SE_CANCEL` to exactly 8, or every confirm and cancel sound in the game silently changes. I also have to be careful to map each call site by its current number, not by what the handler "feels" like. For example, `onLicenseCloseButton` and the web-view close path currently use 8 and must become the cancel name. `onKillConnectingButton` and `onKillSessionButton` use 7 and become the OK name. Only the sound argument changes. The surrounding logic, such as the `m_IsWebViewLoading` guards, stays as it is.

Beyond this file, the same substitution goes into `BaseTuneUpManager.selectProduct`, the `TitleSceneManager` handlers, the `StatusSceneManager` handlers and the dialog and license handlers in `GameCtrl`. The definition of the names themselves lands in a file of its own. After that I should search the project for any remaining `playSe(` calls with literal arguments. There may be other sound IDs in use that deserve names too, and I shouldn't assume they are all covered.

A test should pin the numeric values of the OK and cancel names to 7 and 8, so a later reordering of the sound table can't shift them unnoticed. A light check that a weapon handler such as `onFirstWeaponAButton` still requests the OK sound, and `onDialogNo` the cancel sound, would cover the mapping itself.